In the boss's attack-switch logic, the local names say nothing about what they hold. `value` is really a random index into `prefabsList`, and `goos` is the spawned effect. Give them meaningful names so the spawn-and-destroy logic reads clearly, with the boss's behaviour left exactly as it is.

When the previous `BossEffect` reports `isOk`, `FinalEnemy` sets `attacking` to false. It then picks a random number from `Random.Range(0, prefabsList.Count)`, logs it and instantiates that prefab. It switches on the number. Case 1 places the object at `upPos1`, destroys it after 1.5f and destroys `lastPrefab` after 1f. Every other case uses `upPos`, 3f and 2f. Both branches set `timer` from `attackingCooldown`. The number is an index into `prefabsList`, and the object is the boss effect, so I'll call them `index` and `effect`.

This is purely a rename, and every use inside the block must follow, including the switch subject and both Destroy calls. No positions, delays, log output or the int-overload range change. Because Random.Range's int overload excludes the upper bound, the index stays within the list. Other scripts are getting the same cleanup, such as `Blood` and `HealtController`. A test isn't really needed beyond confirming that it compiles and that case 1 still spawns at `upPos1` with the shorter lifetimes.